The customs declaration service needs to follow the reworked allocation API: the allocation setup call still passes the handler, ignore-check and create-pick-detail options, which the allocation processor is probably dropping. Operators' performance for customs declaration work should also be recordable in the same way other work records it. The service should keep allocating as before and gain that ability.

While processing each group of stock lines, the service calls allocationProcessor.SetProcessData with the order ID, the line ID, null and three true flags. It also passes isHandler, isIgnoreCheck and isNeedCreatePickDetail, all false. Similar calls elsewhere, such as the distribute processor's service.Init, are losing trailing arguments too, so the processor's signature is probably shrinking. I will keep the positional arguments and drop the three named ones. I still need to check that the processor's new defaults match the false values we passed. Allocation must not start handling, skipping checks or creating pick details here, because the rest of the loop relies on Detail and the stock lines behaving as before.

For user performance, BaseInfoService already offers InsertUserPerformance. I will add a thin private wrapper in the Private Method region that resolves BaseInfoService from the passed IWmsWorkContext and forwards every argument unchanged. I am not rewriting the logic locally, so the recording stays in one place. A test should check that allocation still throws the "数据不存在或已删除" error when Detail is null, and that the wrapper passes every argument through in order.